When an AFP bitmap image is drawn onto the virtual device and moved into the PDF, it is currently pulled out through a raw bitmap handle. I want the drawn image to come out of the device in a way that does not depend on that handle, so image conversion keeps working.

Right now, after AFP2DC_DrawBIM renders the image into byDev, the code calls hDC_GetHBitMap to get an integer handle, wraps it in an IntPtr, and hands it to Image.FromHbitmap. That path trusts an integer handle to be a valid GDI bitmap, and other parts of the project are being moved off the modDC helpers. The second FromHbitmap call site in the related image code is changing the same way. I'd rather have the device write its contents into a MemoryStream as PNG through hDC_SaveToStream and build the Bitmap from that stream. PNG is lossless, so the pixels match what FromHbitmap returned.

I copy the image into a new Bitmap instead of keeping the one from Image.FromStream. An image loaded from a stream needs that stream to stay open for as long as the image is used. SetResolution with ieOBDxUnits and ieOBDyUnits still runs afterward, so the DPI the PNG carries does not matter. The jpgFileStream variable is reused here, so I need to check that its declared type accepts a MemoryStream and that the stream gets disposed once the copy is made. A test should draw a known BIM and check that the bitmap's width, height, pixels and resolution are the same as they were before.